The trace state machines (offline trace, configuration download, data upload) each carry their own copy of the same request and response plumbing. They build a read request object by object, fetch the answer, check it for failed rows and pull out raw values. Each class keeps a private helper for this, so error handling can drift between them, and some leftover unused members remain. I want one shared way to read several trace objects in a single request, and one shared way to get the answer with its failures reported, so every machine behaves the same.

Today the data upload machine's ReadConf builds its request by hand with ODNew, ODAddReadToTable for either _variant (version 4) or _bufferBegin, then _bufferEnd and _writePosition, and finally Send. Its private ReceiveChecked wraps ReceiveAnswer and throws on GetResponseError, and WaitForConf calls GetRawValue row by row. The offline machine has a near copy called ReceiveState. The error check lives in each caller rather than in ReceiveAnswer. That is the real source of the duplication, and a new caller that forgets the check would silently accept a failed response.

I'll move the failed-row check into the base ReceiveAnswer, so the answer to the last request throws whenever any row failed. I'll add a base helper that returns every row's raw value as a long array, and another that sends a list of trace objects as one read. GetResponseError, GetRawValue and ODAddReadToTable can then become private. I prefer this over keeping a checked wrapper per class, because the wrapper is the pattern that already forked twice. WaitForConf indexes the values in request order: the unit bits or begin first, then end, then write position. WaitForData can call ReceiveAnswer directly and still gets the error check. In the configuration download, the waits that follow writes should use ReceiveAnswer instead of reading values, since those rows only need to succeed. I'll drop members that look unused (TraceStateTriggered, TraceObject.Name, _samples, channel.Received), but I still need to confirm that nothing reads Received. The `_buffer = null` in the catch also needs a look to see whether anything relies on it before I remove it.

Tests should pin down four things: a failed row throws from every machine, including the write acknowledgements; version 4 reads the variant and rejects unit bits other than 8, 16 or 32; the values come back in request order; and a missing answer keeps each machine waiting.